The agent directory watcher misbehaves in several ways. Every file created in the watched tree is deleted, including whitelisted ones such as the tray app's config file. Events that arrive right after watching begins can be missed. If a rename cannot be undone, for example because the old name has been taken again, an exception escapes on the watcher's thread. A deletion of a folder, of an access-denied file or of a path whose folder is gone blocks forever. Failures go only to the console. Only non-whitelisted entries should be removed, failures should be logged, and nothing should hang or throw.

In `WatchAgentDirectory` the code calls `StartWatching` before it attaches `FileChangedCallback` and `FileRenamedCallback`. Anything that happens in that gap reaches no handler. Moving `StartWatching` after both subscriptions closes the gap. `FileCreatedHandler` deletes on every `Created` event and never checks the name, and its comment says so outright. The rename handler already asks `SuspiciousFileScanner.IsSuspicious`. I want the create path to apply the same test, so a whitelisted file that is created is left alone. Reusing the scanner keeps a single definition of "allowed" instead of a second list in this class.

The rename-back in the `IsExcluded` branch calls `File.Move` with nothing around it. If the old name already exists again, or the file is locked, the move throws on the watcher's callback thread, which is the worst place for an unhandled exception. I'll catch the exception there and log a warning with both paths and the message. I won't retry or overwrite. Clobbering whatever now holds the old name would be its own surprise, and leaving the renamed file in place is the conservative choice. `Delete` also writes its failure through `Console.WriteLine`, which a service never shows, so that moves to `Logger.Warn`. It still returns false, as before.

The hang is in `KillDesktopLoggingThread`. It loops every 500 ms until the file opens or is reported missing. An `UnauthorizedAccessException`, which is what a folder path or a denied file produces, is printed and the loop continues with no limit. Waiting cannot change either condition, so that catch should break. A path whose parent folder has vanished is a second case. `DirectoryNotFoundException` is an `IOException`, so today it falls into the generic `IOException` branch and loops forever too. I'll add a dedicated catch that breaks, placed before the `IOException` catch so it takes precedence. A genuine sharing violation remains a plain `IOException` and keeps waiting, which is the intended behaviour for a file the logging app still holds. The comments above the loop and in `Delete` need updating to match.

After the wait ends in those cases, `File.Delete` probably throws for a folder or a missing directory. `Delete` already catches that and returns false, now with a log entry. That is acceptable, since the point is that the call returns.

Tests should pin down three things. When a whitelisted name like `AlvelioClientTrayApp.exe.config` is created next to a dropped file, the dropped file disappears and the whitelisted one survives. Calling `Delete` on a directory, and on a path inside a folder that does not exist, returns within a bounded time instead of blocking. Raising a rename whose old name is occupied again must not throw, and the folder must still end in the expected state. The surrounding changes in the service shutdown and the launcher timer are separate fixes and need nothing from this file.